The History page's "scheduled" filter relies on a scheduled-check entry kind that is going away. Scheduled runs that were skipped are recorded differently now, so the filter must show them alongside scheduled cleanups. Otherwise people cannot review what their scheduled maintenance did.

Today the "scheduled" case in HistoryViewModel's filter keeps entries whose Kind is HistoryEntryKind.ScheduledCheck or HistoryEntryKind.ScheduledCleanup. A scheduled run that decides not to do anything is now probably recorded as HistoryEntryKind.ScheduledRunSkipped. The new HistoryRow already expects such entries, showing an empty result for "a skipped scheduled run". So the filter has to match ScheduledRunSkipped in place of ScheduledCheck, or those runs drop out of the scheduled view. The other filters stay as they are: "scan" still matches the Scan kind and "cleanup" still uses FreedSpace. Browser cleanups now write their own BrowserCleanup entries, and those would appear under "cleanup" if FreedSpace counts them. I still need to check that.

The paging helper's Reset now names its flag firstPage instead of resetToFirst, so I update the named argument in the call. Its behaviour of going back to the first page when the filter changes stays the same. A test should check that the "scheduled" filter returns skipped runs and scheduled cleanups but not scans. It should also check that changing the filter puts the pager back on page one with the first row selected. Any other code that still refers to ScheduledCheck needs a look.